The Construct Door Leaf Glass component in the Grasshopper plug-in has no inputs and does not build anything. It only shows a "Glass" output. Users can pull a leaf glass apart with Deconstruct Door Leaf Glass, but they cannot build one from values. The component should take the same values that deconstruction gives back: name, frame thickness, muntin width, horizontal and vertical muntin counts, and frame width. It should produce a usable leaf glass in the active document, and reject a frame thickness of zero or less with a clear error. That lets definitions go both ways, from a glass to its values and back.

Today the component registers only its output, a GhVaDoorLeafGlassParam called "Glass", so there is nothing to feed it and nothing it solves. The Frame, Stop and Leaf constructors are getting the same treatment now. I want this one to follow the same shape so they all behave alike. I also drop the imports of Quavevia.Grasshopper.Parameters and VisualARQ.Grasshopper.Utilities, which I don't expect to need here. That is probably true for the whole file, but I should confirm it builds.

The inputs mirror Deconstruct Door Leaf Glass. Name defaults to "Glass". Width, Horizontal and Vertical default to 0, so the glass has no muntins unless the user asks for them. Thickness and FrameWidth have no default. If either is missing, GetData fails and I return before touching the database. For the solve, I create the object with Tibo.Database.Active.Add("VaDbDoorLeafGlass", null, name). I then set Thickness through Tibo.Kernel.SetPositive and let the kernel decide and report validity, instead of writing my own check in C#. That keeps the error text the same as the sibling components, which surface it through AddVisualARQError. SetPositive needs the object's Pointer, so the object has to exist first. On a bad status I mark it Erased so no half-made glass stays in the document. The method is marked unsafe to go with that pointer use, as in the other constructors.

After thickness passes, I chain Set calls for Width, Horizontal, Vertical and FrameWidth. Then I output a GhVaDoorLeafGlass wrapping glass.Id. Those four values go in without a positivity check. How the kernel treats negative counts or widths still needs a look.

A test should pin down several things. A valid set of values round-trips through Deconstruct Door Leaf Glass unchanged. A thickness of zero and a negative thickness each raise the VisualARQ error, give no output and leave no live object in the database. A missing Thickness or FrameWidth gives no output. Leaving the muntin inputs at their defaults yields zero muntins.